The employee form in tfuncionario writes each employee's stored passwords (FunPwdAG, FunPwdAgAu, FunPwAgBck) into the page as hidden fields, in both their current and their previous (Z) forms. It also covers them in the page's integrity hash. Anyone who opens an employee record can read those passwords from the page source. The passwords should no longer reach the page at all. Updating or deleting an employee from the form must still work and must leave the stored passwords unchanged.

Right now the hash builder adds FunPwdAG, FunPwdAgAu and FunPwAgBck to forbiddenHiddens as their formatted, right-trimmed values. It serializes the set, hashes it with the session key and writes it as "hsh". The hidden-field writer emits the same values under FUNPWDAG, FUNPWDAGAU, FUNPWAGBCK and their Z names. I am going to write those hidden fields as empty strings. The hash has to match what the page carries, so each of the three entries has to become a fixed empty string. If it kept the real password, every post-back would fail the check.

I keep the entries rather than dropping them. The comment above them warns that changing the entries changes the hash. With an empty entry, any password that comes back in a post fails the check, so the page cannot inject one either.

Once the page sends empty values, the save would compare and write empties, so the data has to come from somewhere else. CheckOptimisticConcurrency1642 already rereads the row into the T00162 buffers. There I set the Z and A values, and the null flags where they exist, from that row. The password comparisons then never differ, and an update writes back what is stored. The code comment there needs rewording to match. Insert mode probably never had passwords from the page, but I still need to check it. The test should load a row with known passwords and open it for update. It should check that none of them appears in the HTML, change another field, and check that the three passwords are still in the table.